The observable collection in the Routing namespace forwards its children's PropertyChanged events through a single child-property-changed notification. Today that forwarding goes wrong in three ways. Replacing an item by index leaves the old item still wired up and the new item silent. Clearing the collection leaves every former child still raising events through it. If the bulk-add enumeration throws, all later collection notifications are muted for good. The collection should forward events only for the items it currently holds, whatever operation changed its contents, and it should never be left muted after a failed bulk add.

Right now OnCollectionChanged changes child subscriptions only for Add and Remove. On Add it walks e.NewItems, hooks OnChildPropertyChanged on each INotifyPropertyChanged, and returns early, because Add and Remove never happen together. On Remove it walks e.OldItems and unhooks. Replace matches neither branch. Setting an element by index therefore leaves the outgoing item subscribed, so it keeps raising child-property notifications after it has left the collection, and the incoming item is never subscribed. Reset is also ignored. Since Clear raises Reset, every former child stays attached, which causes phantom notifications and keeps the collection reachable from those objects' event lists.

For Replace I want both branches to run, because a Replace event carries NewItems and OldItems. I'll let Replace enter the subscribe branch and make the early return happen only for Add, so control falls through to the unsubscribe branch. The return sits inside a try whose finally disposes the enumerator, so that cleanup still runs either way. Reset is different, because its event args carry no OldItems. By the time the event fires, the items are already gone and can't be enumerated. So I'll override ClearItems and unhook each current item before calling base.ClearItems, while the items are still in Items. I'd rather not unhook anything inside a Reset handler, because AddRange also raises Reset with the items still present, and unhooking there would detach live children. The comments need updating to describe the new policy.

AddRange sets suppressNotification to true, adds through base.Add, then clears the flag and raises one Reset. If the source enumeration throws, the flag stays true forever. I'll wrap the loop in try/finally so the flag is always reset. The final Reset is still raised only on success, after the flag is cleared so listeners receive it. One thing to confirm: while the flag is set, base.OnCollectionChanged is skipped but the subscription logic seems to run regardless, so items added in bulk probably do get hooked. That's worth checking when I test it.

Tests should cover four cases. First, after replacing an element, changing the old item raises no child notification and changing the new item raises one. Second, after Clear, changing a former child raises nothing. Third, after an AddRange whose enumerator throws, a later Add still raises CollectionChanged. Fourth, items from a successful AddRange forward their property changes.